Equipment notes cannot keep what is counted from inventory screenshots. Neither the equipment items nor the armaments found there are stored, and nothing records when a screenshot first added equipment. An armament set also has nowhere to hold the formation skills picked from the catalog. Users want these saved with the account's equipment so they persist between sessions and can be reviewed.

Today EquipmentSetup holds the sets, the selected key and the legacy Entries list. ArmamentSet holds its slots, a Formation string and LastImportUtc, but has no list of formation skills. The control code that handles the formation skill catalog wants to write the chosen skills into ActiveEquipmentSet.Armaments.FormationSkills and stamp LastImportUtc, so ArmamentSet needs a FormationSkills list of strings. It should default to empty so existing saved files load cleanly. The catalog choice replaces the whole list rather than merging into it.

For inventory counts I'm putting an EquipmentInventory and an ArmamentInventory list on EquipmentSetup, plus a nullable AddedFromScreenshotUtc. Keeping the armament counts here, rather than as stored data on AccountSettings, avoids a second copy. AccountSettings exposes them through a JsonIgnore pass-through property. Each InventoryItem carries a RokId so the counts for one account can be cleared. Tests should check that older JSON without these properties loads as empty lists and a null timestamp. They should also check that a save and reload round-trips FormationSkills and the inventory items.